Some variable names in the user-import parsing routine and in Action10 are misleading or unclear. The value read from the "Title" field is held in variables called mcode and thisMCode, the newsletter label is misspelled as thsNewsletter, and Action10 uses the terse names iet and ml for the interest and the database context. The names should match what the variables actually hold, so the parsing and save code reads correctly and no one assumes it deals with an "M code". Behavior must stay exactly the same.

The import routine walks through a text blob line by line. For each row number it builds labels such as "Email{0}: ", "Title{0}: " and "News{0}: ". It cuts out the text between one label and the next, then removes that label-plus-value from sourceCode. The value between the Title label and the News label ends up in a variable named mcode. The label itself is stored in thisMCode. That value is then assigned to ImportUser.Title and is one of the four fields checked to decide whether a row is blank. So the data is a title, and nothing in these lines connects it to an "M code". The name misleads anyone reading the parser. The newsletter label variable thsNewsletter is just a typo.

Action10 builds an Interest from data.HolderSection, sets its fields, shortens ShortName to the first 10 characters of Name1, and saves it through a new IMSEntities inside a using block. The names iet and ml say nothing. ml in particular reads like a leftover from some other context type. I want interest and context, which say what the objects are.

I'm limiting this to renames: thisMCode to thisTitle, thsNewsletter to thisNewsletter, mcode to title, iet to interest, ml to context. All of them are local variables, so no other file has to change, and the public surface of ImportUser and Interest stays the same. I'm deliberately not restructuring the parsing into a helper, even though the repeated IndexOf/Substring/Remove pattern suggests one. A refactor like that would change how edge cases fall out. That includes a missing label making IndexOf return -1, and Remove taking the first match of tmp rather than the one just parsed. Those cases belong in a separate change with its own tests. The same goes for the known throw when Name1 is null, which the existing comment already describes. Renaming iet does not affect it.

I have to be careful that every use gets renamed together. thisMCode appears three times: the end marker for the email substring, the start of the title substring, and the tmp removal string. thsNewsletter appears three times: the end marker for title, the start of the newsletter value, and the tmp removal string. mcode appears in tmp, in the blank-row check, and in the Title assignment. If any of these is missed, the code won't compile, which is a useful check. The string literals "Title{0}: " and "News{0}: " must not change, because they match the incoming form text. For the local title, I should confirm it doesn't clash with any other identifier in scope. The assignment Title = title inside the object initializer is unambiguous in C#, because the left side binds to the member.

Behavior-wise, the blank-row check keeps the same four fields. Newsletter stays true only for the exact text "Yes". Email still has anything from '<' onward stripped off and is lowercased. Names are still lowercased and then passed through ReturnProperCase. Row 15 still ends at "~Carrier List".

For tests, existing import tests should pass unchanged. I'd pin down a sample blob with a few rows and check that Title comes from the "TitleN: " slot, that Newsletter is true only for "Yes", and that an all-empty row produces no user. For Action10, a test could check that a Name1 longer than 10 characters gives a 10-character ShortName and that the saved interest has InterestType "H". This needs a database or a mocked context, which may not exist yet.